The event annotation code in the DataViewer chart uses two unclear local names. `index2` is the position of the matching entry in the current event list. `height2` is the vertical coordinate where the callouts start. Neither name says what it holds, and the "2" suffix suggests there is a first version somewhere. Please rename both so their purpose is obvious to someone reading the annotation sync and layout logic. Nothing the chart does should change: same matching, same removal, same 10 px offset, same calls.

In the loop that reconciles `eventListWithAnnotations` against `currentEvents`, the code walks the list backwards. For each entry that has `eventData`, it stores the result of `FindIndex` in `index2`. The match requires equal `databaseID`, `Datetime` and `Text`. `index2` is then used in three places. It is compared with -1 before the `Deleted` check, it indexes into `currentEvents` for that check, and it is compared with -1 again, together with `currentEvents.Count == 0`, to decide on a second `RemoveEvent`. Further down, `height2` is computed as the margins rect top plus 10. It is passed unchanged to `SetAnnotationsSizeAndStyle` and `SetAnnotationPosition`. Neither name tells the reader anything. There is no `index1` or `height1` nearby that the suffix could refer to.

I am naming them `matchIndex` and `startYCoord`. `matchIndex` says the value is a match position or -1. `startYCoord` says the value is the starting Y for the callouts, which agrees with the existing comment about sitting 10 px below the top. I considered also pulling `this.eventListWithAnnotations[i].eventData` into a local, or tidying the `if(matchIndex!= -1)` spacing. I am leaving both alone to keep this a pure rename with an obvious review. The existing comments about the double `RemoveEvent` call stay accurate, because the logic they describe does not move.

Both variables are locals, so the rename touches only their declarations and uses inside these two methods. Every occurrence has to change in the same edit or the build breaks: three uses of the index, and two uses of the height. The compiler catches any I miss. No behaviour changes, so no new test is strictly needed. If annotation tests exist, they should still pass: an edited or deleted event is removed, and callouts are placed at margin top plus 10.